When a project with a changed, unsaved diagram is shared, the dialog that offers the open editors for saving does not show which diagram each entry is; the entries are probably unreadable type names. Users cannot tell what they are about to save or skip. Each entry should show the editor's title, so the changed diagram appears under its own name.

Before sharing, DialogHelper.SaveAndCloseEditors gathers the dirty editors and shows them in a ListSelectionDialog, which fills a CheckedListBox. The workbench part class has a Title but no ToString override. The list box most likely falls back to ToString when it shows an item, so the user sees the type name instead of the diagram. I could set a DisplayMember on the dialog's list, or pass strings and map them back to editors afterwards. Overriding ToString on the part to return Title is smaller, keeps the dialog generic, and fixes any other place that lists parts the same way. One risk: if Title ever carries decoration, such as a dirty marker, the entry will not match the plain diagram name. I still need to check how the dialog turns items into list entries.

The test creates a new model, which leaves its diagram editor dirty. A modal handler waits for the ListSelectionDialog, collects the CheckedListBox items and cancels. It asserts that SaveAndCloseEditors returns false on cancel and that the diagram's name is among the listed entries. I add a Fact that runs this case.